Assigning a wrapped list of FolderInfo to an extended slice of itself gives wrong results. Python semantics require the source to be read as it was before the assignment, and the number of items must match the slice length. Today the self-assignment case ignores the slice's start and length: a negative step reverses the list and any other step does nothing. A size mismatch such as `lst[::2] = lst` therefore succeeds silently instead of raising ValueError. Self-assignment should behave exactly like assigning an independent sequence with the same items, and the same fix is needed in the sibling list wrappers.

In the set-items routine, when `dstList` and `srcObj` are the same object, the code takes a separate branch and never enumerates the source. With `step < 0` it calls `ReverseFromSrc(dstList)`, which probably reverses the whole list. Otherwise it loops over every index and writes each slot back to itself. Neither path looks at `start` or `length`, so the length check that guards the normal path never runs. A self-assignment whose slice length differs from the list's count is accepted without error. The reversal happens whatever the slice actually is, so only the full `[::-1]` case happens to come out right.

The shortcut exists because enumerating a `List<T>` while writing to it is a problem: an assignment through the indexer can invalidate the enumerator, or the loop can read values it has already overwritten. The simplest correct answer is to break the aliasing rather than special-case it. If the source is the destination, I replace `srcObj` with `new List<FolderInfo>(dstList)` and then fall through to the ordinary path: enumerate, write to `start`, `start + step` and so on, and throw the "length of extended slice" ArgumentException on a shortfall or on excess items. That costs one copy of the list, but only when aliasing occurs. In return the copy gives correct results for every step sign and every slice shape, instead of guessing which slices can appear. Patching the branch to compute a reversed sub-slice would duplicate the general loop and still miss the length check. `ReverseFromSrc` may become unused here, and whether anything else still calls it needs a look.

The same shortcut appears in the generated wrappers for other element types, including ReminderAttendee, MessageInfo and Notebook. They all need the identical change so the behaviour stays consistent. The non-aliased path keeps its current behaviour, including the check for excess items that runs after the writes.

Tests should cover several cases. `lst[::-1] = lst` must still reverse the list, and a full forward self-assignment must leave the list unchanged. `lst[::2] = lst` on a list with more than one item must raise ValueError, and so should a negative-step self-assignment that does not span the whole list. An empty list assigned to itself must succeed. Assigning a separate sequence must behave exactly as before.